When the feedback form has no reports list and the user closes the dialog while a report is sending, the send still gets moved to a background status job. In that setup the send should stay in the dialog. Separately, when a send that is already running in the background finishes, its status job should end with a clear "sent" message and a way to open the report.

Today, closing during Phase.Sending always calls KeepWorking. That sets _background, starts a SaveStatus job labelled "Sending your report" and reports progress on it. For a form with NoReportsList there is nowhere the user could later find the report, so moving the send to the background makes little sense. I'll guard the KeepWorking call with !NoReportsList so the send stays in the dialog there. The other phases keep their current close behaviour.

On success the code sets _phase to Sent and calls StateHasChanged, but it never finishes the background job. I'll take _job into a local, clear the field, and then await CompletedAsync on it with "Report sent · #id", a thank-you line and an "Open it" action that navigates to the settings feedback tab with the report id. Clearing the field first stops the finished job from being reused. In KeepWorking I'll use ??= so that calling it a second time reuses the existing job instead of opening a duplicate. A test should pin down three things: closing while sending with NoReportsList starts no job, a background send finishes its job with the report id, and a repeated KeepWorking creates only one job.